The practice-mode scrolling and note-clearing code in PraticeControl carries clutter that makes it harder to read. The system count for the current page sits in a variable with an unclear name, `systemCosTmp`. A page-info local is fetched and never used. `ClearNoteStatusForNextSegment` computes and clamps a measure index that nothing reads. The debug log is written with a fully qualified name, unlike normal Unity usage. I want these spots tidied so the logic is easier to follow, with no change to how cursors scroll or how note marks are cleared.

In the cursor-positioning code, `systemCosTmp` holds the number of systems on the current measure's page. It is compared with `curMeasure.system` to spot the page's last system, and it bounds the backward walk through `dbMeasure` that finds the previous system's anchor. The name says nothing about that, so I'll rename it `systemCount` at every use: the declaration, the last-system check, the `> 1` guard, the while-loop bound and the later `!= 1` test. The `pageinfo` local is read from `dbScoreInfo.pages` with the same index and never referenced, so I'll drop it. The rename is purely local and keeps each comparison exactly as it is. The comment about the index running below zero when a page's last system starts the list describes a real limitation. Fixing it is a separate behavioural change, not part of this tidy-up.

In `ClearNoteStatusForNextSegment`, `measureOfMeasureStatus` is set to `psItem.idxMeasure - 1`, clamped at zero, and never read again. The early return on `isLastNote` and the comparisons of `psItem.next.idxMeasure` don't use it, so removing it changes nothing.

For the log call I'll write `Debug.Log` instead of `UnityEngine.Debug.Log`. The class is a MonoBehaviour, so UnityEngine is probably already imported. I still need to check the file's using directives. If `System.Diagnostics` is imported too, the bare `Debug` becomes ambiguous and won't compile, and I'd have to keep the qualified form or add an alias. No other file is touched, since every renamed or removed local is private to its method. There's no logic to test here. The checks are that the project compiles cleanly, that cursor scrolling on a page's final system matches before and after on a multi-system page, and that the "清理音符标记" clearing path still fires when the next note's measure index is lower than the current one.